DamageUpSpell decides which side it belongs to, and finds the card in each enemy lane, through long reference chains that repeatedly hop between an object and its transform. Examples are parent.transform.gameObject.transform.parent.gameObject.name and EnemyBoardCenter.gameObject.transform. These chains are hard to read and to check, and the same clutter appears in HpUpSpell and DestroyedCard. I want these lookups written plainly so the side check and lane lookups can be read at a glance. Spell behaviour must not change: the same side detection, the same lane cards found, and the same stat changes.

Right now DamageUpSpell decides its side by reading the grandparent's name. The spell's parent is the card, and that card's parent is either "player Baf" or "enemy Baf". The code reaches that name through parent.transform.gameObject.transform.parent.gameObject.name. It does this once in Start for the player branch, once for the enemy branch, and again in FixedUpdate on every physics tick. In the enemy branch, each of the five lanes (center, left 1, left 2, right 1, right 2, at child indices 0 to 4) gets its EnemyZone from the "enemy" board. It then gets the zone's first child card through EnemyBoardX.gameObject.transform.GetChild(0).

None of the extra hops do anything. A component's transform is the same object as its gameObject's transform. The name on a Transform is the same Object.name as on its GameObject. So transform.gameObject.transform collapses to transform, and transform.parent.gameObject.name collapses to transform.parent.name. EnemyBoardX.gameObject.transform collapses to EnemyBoardX.transform. The problem is purely readability: the chains are long enough that a reader has to stop and trace them to confirm they only mean "grandparent's name" and "zone's first child".

I considered going further. FixedUpdate recomputes the side from the hierarchy every tick, so I could store the side in Start. I could also replace the five near-identical lane blocks with an index lookup. Both would be reasonable, but they change structure and timing assumptions. If a card were ever reparented between Start and FixedUpdate, caching would behave differently. The task is to make the existing logic legible without altering it, so I keep every comparison, string literal, child index and WallCard tag check as it is. I only shorten the access paths. The same one-for-one shortening applies to HpUpSpell, including its enemy lane lookups but not its hp += 2 calls. It also applies to DestroyedCard's check against "player". I'll apply the identical rewrite there so the three scripts stay consistent. The player-side lane lookups in DamageUpSpell's Start, and in the rest of FixedUpdate, may carry the same gameObject.transform pattern. I should look through them too.

Edge cases stay the same because each shortened expression touches the same objects in the same order. If the card has no parent, transform.parent is null. The old chain threw a NullReferenceException when it touched .gameObject, and the new one throws when it touches .name. So the failure happens at the same point for the same reason. If a lane zone has no child, GetChild(0) fails exactly as before. A grandparent with any other name still matches neither branch and leaves the lane references null. The string comparisons are still exact and case-sensitive.

Nothing outside these scripts needs to change. No fields, signatures or scene names are touched, so prefabs and serialized references are unaffected. The only way to break something is a slip during the rewrite, such as dropping a .parent or changing a child index. I'll compare each rewritten line against the old one for the same sequence of parent and child steps.

A play-mode test should pin behaviour on both sides. Put the spell under a card that sits under "player Baf" and under each lane name. Put another under "enemy Baf". Assert that the matching lane's card receives the stat change. For DamageUpSpell, assert that a card tagged WallCard in an enemy lane is left alone. For HpUpSpell, assert the enemy lane card gains 2 hp. Also assert that a card whose grandparent has another name leaves the lane references null. The same test passing before and after the rewrite is the real check.